The code still uses the old GalvoVan namespace and a lead-time property named BriletroLeadTime. Move everything under the BeasBusiness naming and call the lead time BeasLeadTime, so that namespaces and property names consistently match the product's current name across models, repositories and the web interface.

ItemDto currently sits in GalvoVan.Models.Item and exposes BriletroLeadTime as a nullable int. ItemDomain carries the same property, and the rename has to land in both at once. A namespace-only change would leave the old brand in the DTO's public shape. The underlying need is consistent naming. Everything else about the DTO stays as it is, including the other fields near it such as DinStandard and DrawingNumber, and its validation comments. I change the namespace to BeasBusiness.Models.Item and rename the property to BeasLeadTime in the same step as the other model, repository and context files. The alternative would be to keep a compatibility alias, but that would leave two names for one value.

Renaming a DTO property changes the JSON name the web interface sees. That means the front end, and any mapping between ItemDto, ItemDomain and the database entity, probably need a look for BriletroLeadTime, especially where the mapping is string-based or explicit rather than by convention. Every using directive that refers to GalvoVan has to move as well. A test should round-trip an item and confirm that BeasLeadTime survives mapping in both directions and serializes under its new name.